When the launcher reads the server's version.xml, it takes HomeUrl and GameExe exactly as written. A relative or non-web home page, or a game path pointing outside the launcher folder, replaces the defaults. Bad values should be ignored and the defaults kept.

Today the settings block copies the HomeUrl and GameExe inner text straight into homeUrl and gameExe whenever those nodes exist. A value like "notes.txt" becomes the home page, and "../client.exe" becomes the executable the launcher starts, even though it lies outside the base directory. I will accept HomeUrl only if it parses as an absolute http or https URI, after trimming, and then store its AbsoluteUri. For GameExe I will reuse the path check that UpdateFiles.Resolve already does against AppDomain.CurrentDomain.BaseDirectory, rather than write a second check here. I assume it throws IOException on an escaping path, and I still need to confirm that. If it does, I catch that and leave gameExe unchanged. A rejected value should not stop the connection, so the success log still prints.

The test serves a version.xml with both bad values. It checks that the success message appears, that gameExe stays "game.exe", and that homeUrl stays "https://home.example". These are probably the defaults.